Several of our report tests only search the rendered text listing for fragments such as "| Pagado" or "| Vencido". That tells us a word appears somewhere on the page, but not which field or sub-table row it came from. If a data source's property name drifts away from the field the layout binds, that field silently prints blank and these tests may not notice. I want the economic-aid, credit-statement, detailed-receipt and cash-voucher tests to check the exact values each named field gets, in order. That way a wrong or missing binding fails the test instead of reaching a printed document.

Today the tests in Documentos22Tests load each report, produce a flat listing and run Assert.Contains on it. For the credit-statement totals that means three loose checks, "| Pagado", "| Vencido" and "| A Vencer". They pass wherever those words land, even in the wrong column. The listing also cannot show a field whose source property is misnamed, because such a field just renders empty. For example, rptReciboDetallado feeds ctbLineas with properties called sumaVlrBon and em. rptComprobanteCaja feeds its accounts table with proceso and v_cuentaDescripcion, and it builds its summary as an unnamed Tuple. If the layout expects other names, no text check points at it.

I want assertions keyed to the sub-report control and field name. They should read the sequence of values bound to that field. I will use a helper, Campo(Rpt, control, field), with Nothing meaning the main report. It is also used in Documentos24Tests, though its exact behaviour still needs a look. Comparing against an exact Object array pins both the values and their order, which a substring search cannot do. I keep the existing Contains checks where they still add coverage of the formatted text. I drop only the three totals checks, which the field assertions on ctbTotales now cover precisely: vCuenta gives Capital, Interés, Capital and tipo gives Pagado, Vencido, A Vencer.

These assertions only pass if the data sources expose the names the layouts bind. So the report code has to change with them. In rptReciboDetallado, sumaVlrBon becomes vSubtotal, em becomes v_FacturaFecha and Num becomes descripcion. The invoice columns get named factura_id and vNroFactura. In rptComprobanteCaja, proceso becomes vTransferencia, v_cuentaDescripcion becomes vCuenta and v_cp_denominacion becomes denominaciones. The summary tuple turns into an anonymous type with named members, so that a texto_tipo field can bind.

The tests should pin several values. On the economic-aid report, Monto is 1100 on the main report. On the receipt, ctbLineas subtotals are 600 then 400, and the first line's invoice date is 2024-05-01. Its single payment is EFECTIVO for 1000. On the cash voucher, ctbMercadoPagoQR carries reference MP-998877. The summary types run in the full order Apertura, Transferencias, Ingresos, Egresos, Fondo de Caja, Diferencia. The transfer label is exactly "Transf.", a CrLf, then "Nº 00000055". That exact label also checks that the line break inside vTransferencia survives. Decimal literals must match the bound types, so the expectations use the D suffix.